When a new free calculation list ("freie Berechnungsliste") is created and the "Variable Einstellungen" dialog opens, the two operator boxes are empty, even though a list without stored operators already computes with multiplication. The dialog hides the operator that will actually be used, and the user cannot tell what confirming it means. When no operator is stored, the dialog should offer multiplication for both operators, so that accepting it unchanged gives the same result as before. For a line of 1, 4, 6 that result is 24. Operators the user picks explicitly must keep working as they do now.

Right now the settings dialog sets `Rechenoperator1` and `Rechenoperator2` only when the row has the operator column and the stored value is not DBNull. A fresh list has no stored operators, so both combo boxes open with nothing selected. The computation, through `GetOperator`, still treats a missing operator as multiplication. The dialog therefore disagrees with what the list does. I have not checked what gets saved when the user presses OK on empty boxes. That path still needs a look, and it is a further reason to show a real value.

I want the dialog to show what the computation already does. I will not change the computation to match the dialog. One option is to write a default operator into the row when the list is created. Another is to change what `GetOperator` does with a null. Either one would also touch existing lists that have no operators stored and could change their results. So when the column exists but the value is DBNull, I preselect `(int)TFreieBerechnungsListeOperator_FixedChoice.ID.Mal`. When the column is missing, the check on `op1` / `op2` being null still leaves that box alone. I am casting to int on the assumption that the combo's value member is an int. That probably matches the stored values, but I should confirm it. If the types differ, `SelectedValue` would quietly select nothing.

On the test side, the existing helper `NewListWithPlus` is fixed to choosing "Mal" and "Plus". I am turning it into a `NewList(Operator1, Operator2)` method. The dialog handler skips any operator passed as null, so that test leaves the box with whatever the dialog preselected. The existing case becomes `NewList("Mal", "Plus")` and still expects "10", which is 1·4+6.

The new test, `TheVariableSettingsOfANewListOfferTheMultiplicationItComputesWith`, calls `NewList(null, null)`. It accepts the dialog exactly as offered and expects "24", which is 1·4·6. This pins down that the offered operators match the computation. If the boxes still opened empty, pressing OK would probably store nothing usable or something else, and the result would no longer be guaranteed to be 24.